Test classes that need the game's compiled content each build their own content loader. Each one carries a private copy of a stub graphics-device service and hand-wires a content path next to the test output. This duplicated plumbing drifts and clutters the tests. Tests should instead get content through the shared graphics test fixture, the same way they already get the device, with no per-class scaffolding.

In this test file, Render builds a GameServiceContainer and registers a nested DeviceService stub as IGraphicsDeviceService. The stub exists only because the ContentManager asks its services for the device. Render then creates a ContentManager rooted at AppContext.BaseDirectory plus "Content" and loads the "InstancedModel" effect for GeometricPrimitive.InitEffect. RendererTests carries an identical DeviceService and a NewContent helper that does the same thing. Both copies exist only because GraphicsFixture hands out a bare GraphicsDevice and no content.

The fixture is probably backed by a real Game, and a Game already owns a ContentManager tied to its device. So I will expose that Game from GraphicsFixture and have tests call GraphicsFixture.Game.Content. The other option is to move NewContent into a shared helper. That would still keep the stub service and the path logic alive, when the framework already provides both.

After the switch, the DeviceService class and the System.IO and ContentManager-namespace imports become unused here, so they go. I still need to confirm that the game's Content.RootDirectory resolves to the same copied Content folder. I also need to check whether one shared manager caching loaded assets across tests matters. Its lifetime should match the fixture's device, so loaded effects are not left pointing at a disposed device. The existing pixel-readback tests should keep passing unchanged, which confirms the effect still loads and renders.